The renderer layout and stretch math is cluttered with casts that add nothing, such as casting both operands of a division to float. This makes the arithmetic harder to read and review. I want the expressions simplified while the computed scales, border sizes and origins stay the same.

In the nine-slice border code, shrinking is done by computing `s` as `(float)co / (float)(lpw + rpw)`, and the same again against `vo`. The stretch Fit and Fill cases compute `xs` and `ys` with both operands cast too. One float cast on the divisor is enough. The other operand is promoted, so it is still a float division and the result does not change. Dropping the cast on the numerator keeps it readable, and it still guards against accidental integer division, because the divisor cast stays.

The alignment cases assign `origin.Y = (int)Size.Height` for Bottom and `origin.X = (int)Size.Width` for Right. I still need to check the actual types of `Size` and `origin`. If the sizes are integral, the cast is pure noise. If both are floating point, removing it also stops truncating fractional sizes. That would change the Bottom and Right origins slightly, so it is worth knowing before I call this a pure cleanup. A test should pin the Fit and Fill scale factors and the border shrink case, where `lpw + rpw > co`, to their current values, plus Bottom and Right origins for a fractional size.